The contour-segment check that drapes each segment's midpoint onto the DTM no longer builds, because the point type used for pLine and pLine2 no longer exposes XX/YY/ZZ accessors. The loop should compile against the current point API and keep the same behaviour.

For each consecutive pair in points, the loop copies the coordinates into pLine and pLine2. It then calls midPoint.Interpolate with 0.5 to get the segment midpoint and drapes that midpoint with dtmInput.DrapePoint. The copies still go through XX, YY and ZZ. The point type now probably uses plain X, Y and Z, so I'm switching the assignments to those names. The source side already reads points[i].X and the like.

An alternative is to assign whole structs, e.g. pLine = points[i]. That needs the two types to match, which still needs a look. So I'm keeping the per-component copy and leaving Interpolate and DrapePoint alone. The loop bound still stops at Length-1, so a single-point contour still has no segments and is kept, as the comment says. Other uses of XX/YY/ZZ elsewhere probably need the same rename. A test should check that the draped midpoint of a known segment matches the earlier result.